Disk-file uploads give callers too little control and too little feedback. Every resumable upload uses the client's configured part size; a caller cannot choose one per upload. Parallelism is only an on/off switch, with no way to cap concurrency or batch parts. The response for both single-request and resumable uploads says nothing about how many bytes went up or how long it took. I want per-request part size and concurrency honoured, with too-small part sizes raised to the service minimum. I also want both paths to return the same shape of result: object details, total size and elapsed time.

Right now the method has two paths. A file strictly smaller than the single-upload minimum goes through `_uploader.UploadSingleSeekableStreamAsync`. Anything else is cut into parts of `_partSize`. Each part after the first opens its own overlapped handle through `_file.OpenOverlapped`, gets a subset view from `_subStreamFactory.WrapToSubset` and a progress wrapper, and is then sent in parallel or in series depending on the boolean `uploadInfo.Parallel`. The session id comes from `uploadInfo.SessionId` or a fresh guid. The result only carries `ObjectUploaded` and the content disposition.

The part size is the main gap. `currentPartSize` is always `_partSize`, so a request-level part size has no effect. I'll read `uploadInfo.PartSize` and resolve it three ways. If it is null, I fall back to `_partSize`. If it is below `Constants.MinimumResumablePartSize`, I log `FileLargerThanPartMessage` with the length and raise it to that minimum. For any other value, I log `OnlyMinPartSupportedMessage` and use it as given. The part count for `reportTimes` has to be computed after this resolution, or the progress wrappers won't line up with the parts actually produced.

For the split itself, I don't want to keep opening a handle per part in this method and choosing series or parallel here. The uploader and the sub-stream factory are the better owners of that. I'll wrap `firstStream` once per part for progress. Then I'll hand the object key, the wrappers, the resolved part size, `uploadInfo.BatchSize` and `uploadInfo.MaxConcurrency` to `_subStreamFactory.GetSubStreams`, and pass the result to `_uploader.UploadResumableAsync`. That call checks that the parts' object key matches the request and creates its own session id. It picks the parallel path when `MaxConcurrency` is greater than one and the series path otherwise, and it disposes the parts with a `using`. The `Parallel` flag therefore gives way to `MaxConcurrency`, and callers and tests that set `Parallel = true` need to move to a concurrency value. `uploadInfo.SessionId` no longer feeds the resumable upload from here; I should check whether anything still relies on it.

The single path moves to `_uploader.UploadSingleAsync` and passes `uploadInfo.CanStreamWrite`. When that flag is false, the uploader copies the stream into memory from position zero before sending. The response is built from `singleResponse.Details` plus `TotalSize = length` and `Duration = watch.Elapsed`, so the method needs a stopwatch running from its start. `UploadResumableAsync` fills the same fields on its side, which gives both paths one response shape. The try/catch around `progress?.Report` stays, so a faulty handler still can't fail a finished upload.

Edge cases: a length exactly equal to the single-upload minimum still goes resumable. The last part is shorter, which `Math.Ceiling` accounts for in the part count. Every progress wrapper now sits on the same `firstStream` rather than on separate handles, so concurrent reads depend on how `GetSubStreams` positions and isolates each part. That needs a look before I trust `MaxConcurrency` above one. Disposal also moves. The old `finally` disposed every wrapper itself, and now it depends on what disposing the parts object releases, which I should confirm.

Tests should check three things. A part size below the minimum is raised to it, so a file a couple of MiB over the recommended minimum still uploads and downloads intact. A large file with `MaxConcurrency = 2` round-trips. The non-seekable path reports distinct part orders 1 to 3 for two full parts plus a small tail.